The place record's declarations of who points at it are out of step with how the fact and person tables are described elsewhere. Its link list and its rename triggers name fact and person columns through the row classes, and one fact column is even called a "birth place" column when it is the fact's general place. I want these references to come from the same column definitions the table metadata uses. Removing a place must still clear the right place references on facts and persons, and renaming a place must still refresh the person display names and the facts' update dates.

Right now the place object builds its LinkData once, on first read, as four DbLink entries with LinkRemove.SetNull. One points at the Fact table and three at the Person table: the best birth, marriage and death place IDs. Alongside that sit triggers that fire when the place name changes (the condition compares c.Old[ColumnName] with c.New[ColumnName]). For persons, they match on the corresponding place ID column and copy ColumnName into the matching display-name column. For facts, they match on the fact's place column and write the context's CurrentDateTime into the fact's UpdateDate. Every one of these column indices is taken from NextDbFact or NextDbPerson, with names like ColumnBirthPlaceID on a fact and ColumnBestBirthPlaceDisplayName on a person.

The trouble is that DbLink is defined against IDbDataObjectMetaData plus a column index into that table's layout. So the index has to be the position in the metadata's table description, not whatever the row class happens to expose. The fact column named ColumnBirthPlaceID is also misleading, since a fact's place is not specific to births. Mixing the two sources invites an index that points at the wrong column. That is exactly the failure that goes unnoticed until a place is deleted and the wrong fact column gets nulled. I'd rather have the place object speak the same vocabulary as the tables it links into.

So I'm switching every reference to the metadata classes. The fact links and the fact trigger use NextDbFactMetaData.ColumnPlaceID, and the fact trigger's destination becomes NextDbFactMetaData.ColumnUpdateDate. The person links and triggers use NextDbPersonMetaData.ColumnBirthPlaceID, ColumnMarriagePlaceID and ColumnDeathPlaceID, with ColumnBirthPlace, ColumnMarriagePlace and ColumnDeathPlace as the display-name destinations. I considered keeping the row-class constants and only renaming the fact one. That leaves two places defining the same indices, though, and nothing to stop them drifting apart. The behaviour itself stays as it is: SetNull on removal, the same conditions, and the same transform that stamps the current time on facts.

What I still need to check is that each metadata constant holds the same position the old row-class constant did. If the old row-class constants stay around, they should be aliased to, or checked against, the metadata ones. NextDbUtil.Fact and NextDbUtil.Person stay as the DataObject arguments, and they need to be the metadata instances the indices refer to. Other objects that declare links or triggers into Fact or Person probably use the same old constants and should get the same treatment. Those places need a look rather than an assumption.

For edge cases, a place referenced simultaneously as birth, marriage and death place on one person must have all three ID columns nulled on removal. On rename, all three display names must update, each through its own trigger. A rename to the identical string must not fire, so no fact's UpdateDate is touched. Facts whose place is some other place must be left alone in both cases.

Tests should cover both paths. For removal, delete a place referenced by a fact and by a person in all three roles, then assert that those columns read null and that the rows themselves still exist. For renames, change the place name and assert that the person display-name columns carry the new name. The referencing fact's UpdateDate should equal the context's current time, while its other columns and unrelated facts stay unchanged.